The game pages each name the same screen states and countdown sounds differently. This rhythm page uses Begin, Practice, Challenge and Score, with HIGH_TICK and HIGH_PITCH for the countdown. Other pages use names like TITLE/STARTING/PLAYING/PAUSED/POSTGAME or pregame/countdown/playing/gamefinished, and sound names like SE_COUNT_1, SE_BELL, Beep and CountdownEnd. The stave shooter engine now has a practice mode and a challenge mode, so every page should share one set of state and sound names: before the game, the countdown, the default game, the challenge game, after the game, and a low and a high countdown sound. Without that, each page needs its own mapping, and it is easy to show the wrong screen or play the wrong sound.

Right now this rhythm page calls ViewStateChanged(ViewStates.Begin) from its constructor, straight after it builds the rhythm dictionary. Its switch has cases for Begin, Practice, Challenge and Score. During the countdown it plays HIGH_TICK for "3", "2" and "1", and HIGH_PITCH when the text says "GO". The stave pages use their own spellings of the same ideas. The cause is plain drift: each page grew its own labels, so there is no single set of states for the engine and the interface to agree on. The engine tracks whether it is in challenge mode and keeps a current view state, so the labels need to say "default game" and "challenge game", not "practice", "playing" or "paused".

I am renaming this page's uses to the shared names. Begin becomes Pregame, Practice becomes GameDefault, Challenge becomes GameChallenge and Score becomes Postgame. HIGH_TICK becomes CountdownLow and HIGH_PITCH becomes CountdownHigh. I could keep per-page aliases or add a translation layer, but that would keep the drift alive and make every new page pick a dialect. One vocabulary is simpler. What each case does stays the same: the same elements show or hide, and the countdown timing and final-score text do not change. I also need to check that the countdown case label in this switch matches the shared Countdown name.

The shared enum definitions and every other page that switches on them have to change together. Any old name left anywhere will stop the build, which is useful here because it catches misses. A test should check two things. First, the initial call lands on Pregame, with the cover and the start button visible and the countdown text hidden. Second, the countdown plays CountdownLow for each number and CountdownHigh only on "GO".